KASSA012 still derives from the old telleRio form base and calls its status-text and string-conversion helpers. The rest of the application is moving to the iBS base form and helpers, so this form needs to follow. Otherwise it keeps depending on a framework the other forms are dropping, and it probably stops building once that framework is gone. Its behaviour should stay exactly as it is. That covers the status messages during the Excel and PDF export, the clearing of the status line afterwards, and how PROGRAMM_INFO is built from the INFO item of the stored settings.

Today KASSA012 inherits from CYLARIA.ENTW.telleRio.telleRioForm and uses three things from that framework. telleRio_SetStatusText shows "Starten von Excel aktiv..." before the Excel export and "Export-->PDF aktiv..." before the PDF report, and clears the text at the end. telleRioStr turns the INFO item from GetItemID on the DRVOR settings into a string, which is then trimmed and given "\012 Stammdatenarten". Other forms such as KABXR111, KABTK215 and KAL370 are being moved to CYLARIA.ENTW.iBS.iBSForm, with the matching iBS_SetStatusText, iBSStr, iBSInt and iBSDec. KASSA012 has to move with them so it no longer depends on the old base.

I'm keeping this a straight rename of the base type and member names, not wrapping the old calls or adding an adapter layer. The other forms do the same rename, so following them keeps the codebase uniform. The iBS members probably behave like their telleRio counterparts, but I still need to check that iBSStr handles null or DBNull the same way telleRioStr did. The INFO lookup sits inside a Try with an empty Catch, so a change there would not raise an error. It would just leave PROGRAMM_INFO unset. The status-text strings and the surrounding control flow stay as they are, including the nichts_machen handling and the Try blocks that swallow export failures.

The designer partial of this form, and any other partial of KASSA012, still needs a look for telleRio references, such as StatusStrip members or telleRio properties on grids like the Firma and Layout settings KABXR111 sets on BAANZ. Whatever reference needs the old assembly should probably switch too. A test should check that the form builds against the iBS base, that the export shows and then clears the status text, and that PROGRAMM_INFO comes out as the trimmed INFO path plus "\012 Stammdatenarten".